When short-circuit devices are disabled during overload handling, a device that is already disabled still gets added to the disabled list. Later processing then treats it as something this pass switched off. Only devices this pass actually turns off should be recorded. The loop over the overload list that follows also needs to be sturdy if that list changes while it is being walked.

Right now, for each short-circuit device pd, the code sets pd.Enabled to false and adds pd to disabledList unconditionally, even when pd was already disabled. The comment even says so. If disabledList is later used to restore or report what this pass changed, it can probably wrongly re-enable devices that were off for other reasons, or list them twice. So I guard both the assignment and the Add with a check on pd.Enabled. The removal of pd from pc.OverLoadPdList stays outside the guard, so short-circuit devices still leave the overload list either way. The comment gets updated to match.

The following foreach over pc.OverLoadPdList enumerates the live list. If its body ever changes that list, for example by removing a device the way the short-circuit loop does, the enumerator throws. Iterating over a copy made with new List<CGraphElement>(...) avoids that; I still need to check what the loop body does. A test should pin down two things: an already-disabled short-circuit device is removed from the overload list but does not appear in disabledList, and overload processing that changes the list does not throw.